The quality and analytics tests build their own world by hand. They reset the engine, add the save, settings and quality managers, and set the detector's device lists and thresholds in code. The analytics test also adds the GUI, the framerate tracker and the analytics manager itself. This hand-made setup can drift from what the shipped Game scene actually contains. The tests should run against the real Game scene, so they check what players get.

Right now StartQuality calls Engine.Reset with the data folder and resources path. It adds SaveManager and SettingsManager, then builds an AndroidDeviceDetector named "QualityManager". It loads DeviceList and GPUList from Resources, hardcodes the four thresholds (20, 40, 60, 80) and attaches a QualityManager. The analytics test then calls Config.Initialize and adds GUIController, FramerateTracker and AnalyticsManager on its own objects. All of this repeats the scene setup in test code. If someone changes a threshold or a device list in the Game scene, these tests keep passing against stale values.

My plan is to load the Game scene through the test base's Load helper and return QualityManager.Instance. The analytics test will take AnalyticsManager.Instance and GUIController.Instance. I assume Load keeps the data folder the way the old reset did, since the comment relies on that, but I still need to confirm it. I also need to check that the Game scene really holds every manager the old code added and that it runs Config initialisation itself. Otherwise the analytics test loses Config.Initialize.

One side effect is that the scene starts emitting analytics of its own once it runs. So after the frame wait and the 0.6 second wait, I clear FlurryAndroid.Events before logging the test's events. That way the assertions only see what the test logs. The test should still show that the shipped device lists pick the right quality for "LGE Nexus 5", and that only the test's own events are recorded.